When an item is added to a table/comanda, its stored time (hora_item) is produced by formatting the sale time as a long-time string and parsing it back. Under cultures whose long-time format TimeSpan.Parse cannot read, such as 12-hour AM/PM formats, this can fail. The item time should be recorded reliably in any culture, still to whole seconds.

Right now DataVenda is set to DateTime.Now, and hora_item comes from TimeSpan.Parse(DataVenda.ToLongTimeString()). That round trip only works if the current culture's long-time pattern is something TimeSpan.Parse accepts. A 12-hour pattern with an AM/PM designator, or unusual separators, can make the parse throw or read the wrong value. The one useful side effect is that it drops sub-second ticks, and I want to keep that.

I'll take DataVenda.TimeOfDay, floor its TotalSeconds, and rebuild the value with TimeSpan.FromSeconds. That gives whole seconds with no culture involved. data_item still goes through ToShortDateString and DateTime.Parse, so it keeps the same culture dependence. I'm leaving it alone here and narrowing the comment so it only claims that for the date. A test should set a 12-hour culture with a time that has milliseconds, and check that hora_item is a whole-second TimeSpan matching the time of day.